The key-down handler for the photos panel names its parameters backwards: the sender is called `e` and the key event arguments are called `v`. This misleads anyone reading or maintaining it. The parameters should follow the usual sender/e naming, and keyboard behaviour must stay exactly the same.

Right now `photoPhotosPanel_KeyDown` takes `(object e, KeyEventArgs v)`. It reads `v.Modifiers` and then switches on `v.KeyCode`. With no modifiers, Return calls `DownloadSelectedImage`. With Control, A calls `_photoPhotosPanel.SelectAll()`. Calling the sender `e` is the worst part, because in WinForms `e` always means the event args. Someone editing this later could easily reach for `e.KeyCode` and get a compile error, or get confused. The fix is simply to rename the parameters to `sender` and `e` and update every use of `v` in the body. The matching cleanup elsewhere in the codebase, with descriptive names and dropped redundant casts, follows the same approach.

The handler still matches the KeyEventHandler signature, so the event wiring doesn't change. That should still get a quick check. No logic changes. A test or manual check should confirm that Return still downloads the selection and Ctrl+A still selects all.